In ChildBoxInput's trigger enter/exit handlers, the per-tag overlap counter is read into a local named `temp`. The name says nothing about what the value is, so the counting logic is harder to follow than it should be. The handlers should read clearly, and their behaviour must not change.

In both the enter and exit paths, the code checks whether `includes` already has the collider's tag. If it does, it calls `TryGetValue` into a local called `temp` and writes back `temp + 1` on enter or `temp - 1` on exit. On enter, an unknown tag is added with 1. On exit, an unknown tag is left alone. The local holds the current overlap count for that tag, so I'm renaming it to `count` in both places. That matches the comment above it, which already talks about counts per tag.

I'm deliberately not restructuring this, for example by dropping the `ContainsKey` check or collapsing the branches. The goal is only clarity, and any logic change would risk the guarantee that exit never pushes an unknown tag negative. Sibling classes are getting the same kind of cleanup, where vague locals like `temp` or `ram` get meaningful names or are inlined. No test should need to change. The existing enter/exit counting behaviour should stay exactly as it is.